The save and load code for mosaic settings uses numbered placeholder names for its locals: dictionary, dictionary2, dictionary3, jobject, jobject2, jobject3, current2, current3. Each section handles something different (cells, image annotations, image crops), but the names don't say which, so a reader has to trace every one back to its data key. I want these locals renamed after what they hold, so the serializer and deserializer read plainly and are easier to review and extend. The saved format, the keys, and the load behaviour must stay exactly the same.

The serialize method builds a data dictionary from three collections. It turns MosaicCells into a string-keyed map under "ppdict", ImageAnnotations (only when it is not null) into one under "maimgana", and ImageCrops into one under "impanzoodict". The load side reverses this. It casts each entry to a JObject and walks its pairs. Cell and annotation keys are parsed back with int.Parse, and crop keys are used as strings. The logic is fine. The trouble is the naming. The locals are numbered copies of generic names, so "dictionary3" or "current2" tells me nothing unless I scroll up to the key it is assigned to.

I'll name each local after its contents. On the write side that gives cells, annotations and crops. On the read side the JObjects become cellsObject, annotationsObject and cropsObject, so the two sides line up. The loop variables can all go back to plain "current". In C#, foreach variables and variables declared inside a using statement are scoped to that block. The suffixes were never needed to avoid clashes between sibling blocks, so a single name works everywhere.

I considered a bigger cleanup. The code suggests a few: pull the three near-identical loops into a generic helper, or replace the manual enumerator and using blocks with foreach, as the annotations loader already does. Either would change how the code is structured, not just what it is called. That makes the change harder to check by eye, and with deserialization I want the reviewer to be able to confirm nothing moved. So I'll keep this purely a rename and leave the loop shapes, casts and int.Parse calls alone.

There are a few things to check for each rename. Inside the cells loader the enumerator body already declares "current" and "key". I need to make sure that reusing "current" in the crops enumerator loop does not collide with anything in its scope. The enclosing method must not declare a "current" at method level, since C# forbids shadowing a local in a nested scope. The names cells, annotations and crops must not clash with any parameter or field accessed without "this.". Fields are written with "this." in this code, so a local named crops is legal even if a field is similarly named, but I'll still look. The cropObject and cropData locals already have descriptive names and stay as they are.

Nothing else needs to change. The JSON keys "ppdict", "maimgana" and "impanzoodict", the calls to GeometryHelpers, and ColorPalette.FromDictionary are untouched. The null check on ImageAnnotations on save and the null checks on the cast JObjects on load stay exactly as they are. No other files refer to these locals.

A test should round-trip a settings object. It should have several MosaicCells with integer keys, some ImageAnnotations, and several ImageCrops with string keys. The test serializes it, loads the result into a fresh instance, and asserts that every key and value comes back intact. It should also cover the case where ImageAnnotations is null, so "maimgana" is not written and loading leaves an empty collection. If such a test already exists, it passing unchanged is enough to confirm the rename is behaviour-neutral.